In the Avomark API test, the card read back by its number is held in a variable with an unclear short name, `aV`. The test's intent, re-reading the newly created card, should be obvious to whoever maintains it. This is a readability cleanup with no change in behaviour.

This test creates a customer and a card through the Avomark API. It checks that `nouvelleCarte.Number` is not empty. Then it calls `api.GetCardByNumber` and stores the result in `aV`, asserting it is not null and that its `Number` matches. The name `aV` says nothing about what it holds, and it sits badly next to the other French names in the test, like `nouvelleCarte` and `cree`. The comment above it already says "relecture par le numéro de carte", so a name that matches it, `carteRelue`, makes the step read directly.

This is purely a local rename inside the test. The call, the two assertions and the later `UpdateCustomer` step keep their logic, so nothing else in the method needs to change. No new test is needed either. The existing assertions still pin down the same behaviour: the card comes back, and its number matches the one just created. The same naming cleanup is under way in other files.